The payment submethod type is referenced under different namespaces in different parts of the POS. The Backs2Pay configuration classes use the `Albeno.Pos.Hosts` version. The host setup code uses an `Albeno.Pos.Devices` version when it fills the cash and cheque submethod lists. Objects from one side cannot be passed to the other without conversion, and the references probably get in the way of a clean build. There should be one payment submethod type in the root `Albeno.Pos` namespace that every consumer uses, with no change to how Backs2Pay picks its submethods.

`Backs2PayConfiguration` stores two submethods, a default one and one for returned goods. `SetPaymentSubmethod` looks up a row in the given DataTable by its `Sifra` value. It returns a new submethod built from id and name only when `ZbirnaSifra` is "1" and `Smer` is "-". Otherwise it returns null, and it also returns null if `Select` throws, for example when the `Sifra` column is missing. `Backs2PayConfigurationDefault` builds its default submethod with `backsId` 6 and an empty name, and leaves the returned-goods submethod unset. All of these fields, return types and constructions are typed as `Albeno.Pos.Hosts.PaymentSubmethod`.

The host setup code adds a submethod to `user.Point.Sector.Cashs.PaymentSubethods` and iterates `user.Point.Sector.Cheques.PaymentSubethods` as `Albeno.Pos.Devices.PaymentSubmethod`. The same concept is therefore named through two namespaces, which suggests two separate types. A submethod coming out of the Backs2Pay configuration cannot be compared with, or stored next to, the ones in the sector lists unless someone converts between them. I want a single type in `Albeno.Pos`. Every file changes its references to point there, and the old definitions under Hosts and Devices go away.

I could keep both types and add a conversion between them, or make one inherit from the other. Both options keep the ambiguity alive and add code that does nothing useful. The constructor already has the same shape (id, name) on both sides, so collapsing to one type is cheaper. This file already lives in `namespace Albeno.Pos`, so the short name would resolve. I still keep the fully qualified `Albeno.Pos.PaymentSubmethod` form here. Other files in `Albeno.Pos` are gaining `using Albeno.Pos.Hosts;`, and spelling out the namespace keeps the reference unambiguous if any same-named type lingers. It also keeps the change a plain, mechanical substitution.

Behaviour must stay exactly as it is. The lookup stays a numeric equality built from an int. Null is still returned for rows that do not match and for exceptions. The default configuration still uses id 6 with an empty name and leaves returned goods null. `IBacks2PayConfiguration` declares these two properties, so it has to move to the new type in step, or the classes will no longer implement it. The type's own definition needs to be placed in `Albeno.Pos`, and anything else that still names the Hosts or Devices variant needs a look. Similar tidying is happening nearby: duplicate configuration classes are being dropped, usings that are no longer needed are being trimmed, and `TradeItem` is being qualified with `Albeno.Pos.Devices`.

Tests should pin down the following:
- `SetPaymentSubmethod` returns a submethod carrying the row's id and name when `ZbirnaSifra` is "1" and `Smer` is "-".
- It returns null when either of those values differs.
- It returns null when the table has no `Sifra` column.
- `Backs2PayConfigurationDefault` exposes id 6 with an empty name, and null for returned goods.
- A compile-level check shows that a submethod from the configuration can be added to a sector's `PaymentSubethods` list without conversion.